In the Calculator2.Core calculator, the local variable built for the operator-replacement case (when the previous click was also an operator) is named with inconsistent casing, a lowercase "n" mid-word. It should follow the file's camelCase naming so the code reads cleanly. Behaviour must not change.

When `_lastClick` is `ClickType.Operator`, the code replaces the pending operator. It builds a new calculation through `calculator.Calculation.ReplaceOperator(@operator)(dependencies)` and a fresh number constructor through `calculator.NumberConstructor.Copy(InitialValue)(dependencies)`. It then returns a new `Calculator<T>` with `InitialValue`, those two values, and `ClickType.Operator`. The sibling variable is `replaceOperatorCalculation`, but the number-constructor local is spelled `replaceOperatornumberConstructor`, with a lowercase "n". That breaks camelCase and makes the pair look unrelated.

The fix is a rename to `replaceOperatorNumberConstructor` at its declaration and at its one use in the constructor call. Because it is a method-local variable, nothing outside this block refers to it, so no other file needs to change. The logic, argument order and returned click type stay exactly as they are. No new test is needed. The existing tests for replacing an operator after an operator click should still pass unchanged, and that is enough to confirm behaviour is untouched.